Column formwork deductions come out wrong when a column's volume is small. In the Liang deduction calculator, a column with volume 0.2 ends up at -0.4 instead of 0.8. A small column's volume should be taken four times, the same as a large one's. A negative volume corrupts every total built on it, and nothing flags it.

In the small-volume branch of the column handling in the Liang calculator, `cha1` is computed as the volume minus the volume divided by 0.125 / 0.5. That divisor is 0.25, so dividing by it multiplies by four, and `cha1` is therefore -3V. The code then adds `cha1` to the volume, which gives V - 3V = -2V. The comment says so plainly: V=0.2 gives -0.4. The intent is clearly to reach 4V, and subtracting `cha1` does that: V + 3V. I am flipping `+=` to `-=` rather than rewriting the branch as a plain multiply by four. Keeping `cha1` leaves the formula's shape recognisable to whoever wrote it and makes the fix a one-token change. The comment needs updating so it states 0.8. A zero volume stays zero either way. What the else branch does still needs a look, though the test's intent is that it also yields four times the volume.

The test should drive `CgmbCalculator` directly. It is not public, so a small subclass of `LiangDeductionCalculator` exposes it. The test passes a `PropertyItem` named "柱子" and a `ModelInstance` whose `AnalysisStatus` has "体积补充系数" and "模扳倾斜挠度附加面积" set to zero, probably so those adjustments add nothing. The test pins down that a volume of 0.2 becomes 0.8 to six decimal places, not -0.4.